The lights and shutters counters show wrong figures: each side of the "on/total" text is one higher than the real count, and the lights count also includes shutter appliances. The screens should show the true counts, so they match what Home shows.

Today both the lights and shutters texts are built as the number of appliances whose state is exactly "on" plus one, over the list length plus one. The test even records this with its comment that both texts add one to each side "as written". On top of that, the lights fetch keeps appliances of type "LIG" or "SHU", so shutters get counted among the lights. With the fixture data that gives "6/10" for lights and "3/5" for shutters. The real figures are 3/5 and 2/4, which are the same figures Home shows. I'll drop the +1 on both sides in both builders and keep only "LIG" for lights. The empty or null appliance list still falls back to DefaultValueLightsAndShutters, so a zero total never shows up as text.

The state test should expect "3/5" and "2/4" and say plainly that these are on-over-total counts. The screen test should also turn the bedroom1 light on and wait for "4/5". That proves the lights count updates from real data without an offset.